The drill inspector panel no longer compiles against the reworked drill machine. It still reads drill members that have gone away: pip counts, the current output and fuel stacks, cycle-time and last-cycle helpers, the mining fuel resource id, and the water tile and underwater data. I want both the normal drill view and the blast (water) drill view to work again from the drill's current state. They should show output and fuel contents, cycle cost, cycle time, cycle progress, and the power-based productivity rating. A drill with no fuel loaded must not break the panel.

Right now `SetInspector` fills the output and fuel rows from `pipCount`, `curOutput` and `curFuel`. Cycle cost comes from `myDef.fuelCost`, and the timing rows come from `CCTimeEX` and `LastCycleNormalized`. `SetBlastDrillInspector` builds its output stack from `_miningFuelResID`. It works out power from `waterTile._def` (hard input requirement versus plain power requirement) and productivity from `underwater.ProductionPotentialMachineReal`. None of these fit the drill's current shape. The drill now has a `progress` value, output and fuel inventories, a `currentFuelInfo`, a `powerInfo`, and definition fields such as `digPower`, `digRate`'s counterpart on the instance, `fuelConsumptionRate` and `kWPowerConsumption`. The smelter, inserter, generator, memory tree and water wheel inspectors are moving to the same kind of data, so this panel should follow suit.

For the resource rows, I'll use `progress` as the fill amount and take the first resource from `GetOutputInventory()` and `GetFuelInventory()`. Cycle cost is no longer a stored stack. I'll build one from `currentFuelInfo`, with the count set to consumption rate divided by the fuel's `fuelAmount`. That division is the risky part. Before dividing, I guard against a null fuel info and a non-positive `fuelAmount`, and fall back to a count of 0. An idle drill with empty fuel is the common case, so this guard matters. Cycle time becomes `digPower / digRate`. Last cycle becomes `progress / digPower` scaled by 100, and it keeps the existing two-decimal format and "%" suffix.

In the blast drill view, the output stack is built from `currentFuelInfo` with a zero count. I need to check that `ResourceStack.CreateSimpleStack` has an overload that takes a resource info rather than an id. For power, I keep the existing "hard vs normal" split and the label strings. Hard power is now signalled by `myDef.kWPowerConsumption > 0`. Otherwise I use `powerInfo.maxConsumptionKw`. Productivity is `powerSatisfaction * powerReq`, cast to int, so it shares units with the requirement it is rated against. I choose this over keeping any separate production-potential figure because `powerInfo` is what the inserter and memory tree inspectors now read.

The rows that don't depend on the drill stay as they are: the stats separator toggling, the empty-stack cycle rows in blast mode, and `machineStats.SetResourceRow` in the normal view. Other callers that reach the old drill members probably need the same treatment, and I should search for them.

A test should open both inspector modes on a drill with no fuel and confirm the cycle cost row shows zero without throwing. It should check that a half-finished cycle reports 50.00% of `digPower`. It should also confirm that a drill with a hard power requirement gets the "(Hard)" suffix and a productivity equal to satisfaction times that requirement.